SellAddQuickForm, the quick sell-invoice screen, is very hard to maintain. Most of its fields, controls and list members have unreadable names, so it is hard to tell which text box is quantity, unit price, discount, tax or net total. The same goes for which list holds products or customers, and which members hold id, stock state, name or barcode. The form also reaches the database and edition checks through helpers that differ from the rest of the project. I want readable, meaningful names and the project's shared database and configuration helpers, with no visible change to how the form behaves.

Today the quick sell form works, but almost nothing in it can be read. The selected product comes from a combo box called ctEjIXbnyx0 and is looked up in a list called cWpjYW6wsSs, whose elements have members like MQWvVuQb7oI, B9kvV92Lbhb and kwlvV3JgMj5. The arithmetic handlers multiply UnhjIyXAZ51 by tIjjIeh5AGn into aWYjISC3foF, subtract bAjjICV5Xuh, add kx6jgINK1SU and write the result to pFLjIhXQ1GZ. The existing comments explain the formulas, for example 3 × 2000 = 6000 for the line total and 6000 − 4500 + 135 = 1635 for the final amount. The names don't, so every change means tracing each control back to the designer. The print menu items call l8IjY2VUDR1(n), and the shortcut menu items read Tag from five controls with random names.

I'll go by role. The two lists become productList and personList, and their elements become ComboItem with Id, Name, BarCode, ExistStates, Discount, Rate and ByerPrice. The text boxes become quantityTextBox, unitPriceTextBox, totalPriceTextBox, discountPercentTextBox, discountAmountTextBox, taxPercentTextBox, taxAmountTextBox and netPriceTextBox. The five shortcut controls become shortcutButton1 to shortcutButton5, the customer selector becomes customerComboBox, and the print routine becomes btnSave_Click(int). Some names are inferred from usage rather than from the columns they are loaded from. For example, one element member gets the "Tax" column and unitPriceTextBox gets "Number". Those pairings still need a look against the schema, and I won't let the rename alter what is assigned where.

The data access follows the same idea. The auto-store block already calls TalveBex.Common.SqlHelper.ExecuteScalar in one place, while neighbouring lines go through EasyDatabase.GetScalarValue, UpdateMAXNumberServer and GetFactorSerialNumber. The edition check uses MyListBoxHelper.CurrentSoftware. I'll move these to SqlHelper.ExecuteScalar, SqlHelper.GetNewFactorNumber and TalveBex.AppConstants.Software so the form uses one helper family. The UPDATE-MAX-number call becoming a plain ExecuteScalar, and the serial-number helper becoming GetNewFactorNumber, are the two spots where I need to confirm the replacement does the same work. Renaming by hand here, rather than wrapping the old members in readable properties, avoids a second set of aliases that would drift.

The rename has to cover the whole partial class, not just this file. LoadQuickPriceButtons toggles the five shortcut items, the validation handler checks the item-name combo, the item-code combo and the barcode box, and the removal handler resets the list tool buttons. The designer file must match too, or the build breaks. One identifier, dgkjYnb7AiY, the store id used in the MAX(Number) query, I'll leave for now rather than guess its role.

The main risk is merging two old members into one. The edit handler reads MQWvVuQb7oI as the id, while both Find calls in the auto-store block match AtuvVNxOYaS against the list view Tag. I'm mapping both to Id. I have to check that those members really held the same value, otherwise the Find lookups would start matching on a different key. The copy-modify-write-back of the selected item must stay in place, since ComboItem may be a struct. The swallowed exception when SelectedIndex is −1 must also stay as it is.

Tests should show that behaviour is unchanged. The line total should still equal quantity times unit price. The tax amount should still be the percentage of total minus discount amount, and the net amount should still be total minus discount plus tax. Editing a product with ExistStates of 0 should still be refused. The auto-store branch should still fire only for the two editions with AutoStore equal to 2, and the Find lookups should still hit the right product. Each print menu item should pass its own layout number, 1 through 4.